The inch-to-centimetre factor used for eye-tracking geometry is 2.156, but an inch is 2.54 cm. As a result, physical distances such as the bezel offset and the loci radius convert to the wrong pixel sizes. Both the program and the tests that build the engine should use the correct factor.

The test helper builds an EyeCommandEngine with inchToCm = 2.156 and wpfDPI = 96. It also precomputes BEZEL_OFFSET as 0.5 / 2.156 * 96 and LOCI_RADIUS as 4 / 2.156 * 96, which converts centimetres to WPF pixels. Those constants mirror what the program hands to the engine. The program's INCH_TO_CM is being corrected to 2.54, so the test must follow. If it does not, the tests keep checking geometry built on the old, wrong factor.

I change the literal in three places: the two constants and the engine initializer. A shared reference would be neater, but the file comment says these values copy what the program gives the engine, and I keep that pattern. With the larger divisor, the offsets and radii get smaller. Assertions that depend on hit positions near region edges may shift and probably need a look. A test should check that the expected bezel bounds and loci radius come from 2.54.